Each time the income or expense dialog is opened from the trip's expenses window, the form is shown modally and then left undisposed. Opening it repeatedly during a session keeps piling up window resources. Each dialog should be released once it closes, while still reloading the grid on OK.

Right now both the income button handler and tsbMasrafEkle_Click create a new frmMasrafEkle, passing 1 for income and 0 for expense. They call ShowDialog and then call g.LoadMasraflar() only when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; it only hides. So every add leaves a live form and its handles around until the garbage collector finalizes it. Users who enter many lines per trip accumulate these.

I'm wrapping each construction in a using block so the form is disposed on every path, including Cancel and exceptions. The OK check and grid reload stay inside the block. It would be tempting to call Dispose after the if, but that skips disposal if LoadMasraflar throws. The same leak exists where the trip list opens frmMasraflar itself, so that call gets a using too. A test should check that the dialog is disposed after both OK and Cancel, and that the grid reloads only on OK.